The multi-slice control no longer builds against the current mapping library, and its checked path is incomplete. The handle shapes it asks for (Slide, SportsCircle, NorthSouthCircle) are gone from the library's draggable-point types. Checking the button should lay a default slice extent over the middle of the current map view, make the handles draggable, and open the slice tool window. Anyone listening to Checked should also already see IsChecked as true. As it stands, the tool cannot be used, and listeners act on a stale checked state.

Right now the four handle properties (_centerNode, _rightNode, _topNode, _bottomNode) build DraggablePoint instances with shape kinds that the draggable-point enum no longer offers. The rest of the code base is moving to a smaller set: Square, Circle and Triangle, with cursors such as Default, Cross and PickPoint. The centre handle moves the whole extent, so I give it Square, matching the "Drag" handle elsewhere in this project. The right, top and bottom handles resize the extent, so they get Circle, as the width and length handles do. I keep the colour, size, tooltip and name unchanged so only the glyph differs.

onChecked already calls activateTool before it raises Checked, and deactivateTool exists for the unchecked and Escape paths. The setup half is what is missing. Activating has to mirror what deactivateTool tears down. First it closes the parent windows. Then it hooks MapControl's DraggablePointDraggedEvent and DraggablePointMouseUpEvent. It builds a StripsAndSegments centred on ViewCoordinatesReal: the strip width is half the view height divided by DEFAULT_STRIP_COUNT, and the length is half the view width. It listens for PropertyChanged on that object. It opens WindowMultSliceControls owned by ParentWindow and wires its Closed and KeyUp. Last, it calls updateShapes so the extent and handles draw straight away. I size the extent from the live view rather than from stored values, so it always lands where the user is looking, whatever the zoom.

Listeners on Checked currently read IsChecked as false. The button's binding writes the property only after the routed event has run. I set IsChecked in onChecked and onUnchecked before anything else, so both the tool setup and outside handlers see the new state. One alternative is to defer the Checked invocation with a dispatcher call. That would change the order the class comment promises, and other code may depend on the tool being ready when Checked fires. I still need to check that setting IsChecked here does not re-enter through the binding or raise a second Checked.

The mapper event handlers stay attached across activations, guarded by _mapperEventsHandled. Toggling the button repeatedly then does not stack handlers and make each drag run several times. SliceVariables is a fresh object on every activation, and the PropertyChanged handler goes on that new instance. I need to confirm that deactivateTool unhooks the old instance, or the handler keeps a discarded extent alive. The tool window's Closed handler and the Escape key both lead to teardown. I should also check that closing the window after an Escape deactivation does not tear down twice or leave IsChecked true while the tool is inactive.

The shape renames are not local to this file. The warp-surface, transform-surface and slice-window code swap the same enum names and the renamed cursor values. Those need to land together with this change, or the solution will not compile. Whether Square and Circle render at NODE_SIZE the way the old glyphs did is a visual check rather than something the code settles.

A test should check three things. A Checked subscriber reads IsChecked as true, and an Unchecked subscriber reads it as false. Checking, unchecking and checking again leaves exactly one drag handler on the map control. After activation, SliceVariables is centred on the middle of ViewCoordinatesReal, with the strip count, width and length computed as described above. A smaller check should confirm that the centre handle reports Square and the side handles report Circle.